Several methods in the XmlOptionBase-related code use terse local variable names that make them hard to read and maintain. In ToString the counters are ro and hide. The array-loading path uses elems for the element type and nn for each child node. The baggage loader calls each new instance b. A companion property that resolves a short name uses sn. These names slow down anyone reading or reviewing the serialization logic. The wanted outcome is clearer, descriptive local names with no change at all to behaviour, output strings, exception messages or the public surface.

This is a pure readability change. ToString gets the option data through InnerGetOptionData(this, true, true), counts entries whose ReadOnly or Hidden flag is set, and formats a summary with StringForm. The two counters are named ro and hide. They only make sense once you read the loop, and "hide" reads like a verb. I'll rename them to readOnlyCount and hiddenCount. The format string and its argument order stay exactly as they are, so the output, including the NullAttrName placeholder when baggage is null, does not change.

In the array branch of the loader, elems holds a single Type, pi.PropertyType.GetElementType(). The plural name suggests a collection, so elementType is more accurate. It is used in three places: the TypeDescriptor.GetConverter call, the message of the "No converter" InvalidOperationException, and Array.CreateInstance. All three must be updated together or the code won't compile. The compiler will catch anything I miss. The message text itself stays the same, only the variable feeding {1} is renamed. Inside the loop, nn is the child node for index n. I'll call it itemNode and update the GetAttr null check and the InnerText conversion to use it.

In the baggage loader, b is the freshly activated XmlOptionBase that gets loaded and then added under name. Calling it bag matches the baggage dictionary it goes into. The existing comment about needing a parameterless constructor and an XmlOptionBase-derived type still applies and stays. The cast behaviour is untouched.

The same cleanup should cover the short-name property in the other file, where sn becomes shortName. The fallback to baseProp.DisplayName when no ShortNameAttribute is found stays as it is. I'm deliberately not renaming the parameters or other locals such as c, len, arr, pi, t and kid in this pass. I also won't restructure anything, for example by replacing the manual counting loop or the attribute search. The goal is a reviewable, behaviour-neutral change, and mixing in refactors would make it harder to verify.

Because these are all method-local names, nothing outside the methods can depend on them, and no callers need to change. Existing tests should pass unchanged. If coverage is thin, the useful checks are these. The ToString output for an object with known read-only and hidden counts, with and without baggage, should keep the same exact string. Loading an array property should still set null entries and converted values at the right indices. The missing-converter exception message should still name the node and the element type.